The SPA10 maintenance forms in QUADEDOR no longer build against the current SOLRIFEN.UI.UserControls library. The designer code still assigns ControlEditMode and ValidType values by names that vary from form to form, such as Add, Browse, ModifyOnly, Int and datetime in this form. Each form needs to use the library's unified edit-mode and validation names so the module compiles again. Every control must keep the same editability and input checking it has today: new-record-only, read-only and always-editable fields, and numeric and date validation.

This form's InitializeComponent configures each bound SOLRIFEN control with an EditMode and, for numeric and date controls, a validType. Most fields use ControlEditMode.Add: numId, cbVStop, cbVFlag1 through cbVFlag4, numNAmt, numNValue, numNCo and dtcDTstamp. Three fields use ControlEditMode.Browse: dtcDStop, numNValue1 and numNValue2, which also have TabStop set to false. The lookup qsVCode uses ControlEditMode.ModifyOnly. The numeric controls validate with ValidType.Int, and the two date controls validate with ValidType.datetime.

The sibling SPA10 forms show the root problem. Each form was written against its own vocabulary for the same two enums: AddAndEdit, AddOnly, Insert, DataInsertDisabled and Editable for edit modes, and Number, PositiveInteger, VT09 and Decimal for validation. Those forms now use a small common set instead: NewEdit, NoEdit and AnyEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. The library now exposes only these unified names. The old members in this file therefore need to be replaced, or the project will probably not compile.

The mapping for this form follows the intent of each old name. Add means the field is editable when a record is being created, so it becomes NewEdit. Browse means display only, so it becomes NoEdit. ModifyOnly on qsVCode becomes AnyEdit, which matches how the other forms map their general "editable" modes. Before settling on this, I want to check that AnyEdit in the library does not let the category code be edited in a way the form's own code-behind prevents. For validation, Int becomes NumberValidate and datetime becomes DateTimeValidate.

I could add compatibility aliases to the library enums so the old names keep compiling. I am not doing that because it would keep the inconsistent vocabularies alive across forms, which is what the library change is removing. Editing the assignments directly also keeps the designer file in the form the Visual Studio designer would serialize, so reopening the form later will not undo the change. Every other property stays as it is, including labels, widths, DecimalPlaces, TabStop and Visible.

There are some edge cases to check.
- The numeric controls keep DecimalPlaces = 2 while moving from Int to NumberValidate. I need to confirm NumberValidate does not now accept fractional input where only integers were allowed before, or that this change is acceptable for fields like numNAmt and numNValue.
- The hidden controls numId, numNCo and dtcDTstamp still get modes and validation. Their values matter only for data binding and save logic, not user input.
- Code-behind or other files may still refer to the old enum names, for example when switching modes at runtime. That needs a search.
- Other forms also drop stale using directives, so this form's usings deserve a look too.

A test should confirm that the module builds, then open this form in new-record mode and edit mode. In new-record mode, the NewEdit fields should accept input and the NoEdit fields (dtcDStop, numNValue1, numNValue2) should stay read-only. qsVCode should behave the same as before in both modes. Numeric fields should reject non-numeric input, and the date fields should reject invalid dates.